The test helper that writes into a Small Basic array is called SetItem, while its reader counterpart is called Element. The mismatch makes the tests read awkwardly and makes the writer harder to find. The writer should have a name that clearly pairs with Element. Separately, the clock test runs its setup routines in a different order from every other test.

In Part, Element(array, index) reads an array entry through Primitive.GetArrayValue, and SetItem(array, index, value) writes one back through Primitive.SetArrayValue. The two names don't sound like a pair, so a test that sets snowballx or snowbally and then asserts on part.Element reads as if it uses two unrelated APIs. I'll rename the writer to SetElement so it matches Element. It stays internal, so the only callers are the test classes. That means updating Snowman001, Snowman003, and the Rules tests for wrapping and collisions. The behaviour doesn't change, and I'm not adding an alias, because a second name would bring the same confusion back.

In ATickLowersTheClockFrom31AndStopsAtZero, setupscreen runs before setupvariables. Everywhere else setupvariables comes first, and setupscreen probably relies on values it sets. I'll swap the two so this test matches the others. The assertions stay as they are: clock reads "30" after one tick and stays at zero. If those still pass in the new order, the setup order was the only thing that needed fixing.